Several level behaviours are wrong. When a frame runs more than one physics step before the next Update, the off-road slowdown is applied to the car's stored power again on every step, so the wheel torque keeps shrinking. Returning to the main menu from the in-game menu brings back normal time but leaves sound paused even when the sound option is on. Hitting the cargo repeatedly can leave more than one timed explosion in the scene. A traffic car placed at its first waypoint does not face the next one. All of these should behave correctly and be covered by the level tests.

In controla_carro, when the car is off the road, the physics step multiplies potencia by abranda in place and then writes potencia straight into the driven wheels' motorTorque. That only works if Update recomputes potencia before every physics step. On a slow frame, FixedUpdate runs twice in a row and the factor compounds, so the torque decays. I don't want to move the input reading into the physics step or add a separate cached value. The smallest fix is to stop changing potencia and apply potencia * abranda only where motorTorque is set, for both rear-wheel and front-wheel drive. To test it, I move the car with the existing "move" command and check that the torque is 45. Then I call FixedUpdate twice through reflection, because it is non-public and the harness has no command for a bare physics step. The torque should still be 45.

menuJogo.voltarMenu loads the menu and resets Time.timeScale, but the sound stays in whatever state the pause menu left it. It should reapply the player's choice through estadoSom(opcaoSom.isOn). I won't force sound on, because that would override a player who turned it off. The existing quit test pauses with sound off. I extend it to switch the opcaoSom toggle on before clicking voltarMenu, then assert that AudioListener.pause is false alongside the time scale.

For the cargo, I add a scenario at the end of the level test. It reloads level 1 and sets keepAlive on the cargo's objetoCarregar so the cargo survives. Then it hits the cargo with the car three times, with forces 30, 120 and 20, and asserts that exactly one destroiComTempo exists. The rule that spawns explosions lives in another file, and I still need to read it there. The test should only fix that repeated hits cannot stack several timed explosions.

For the traffic car, percorrePontos picks the start point again on the first moving step and moves the car there, but leaves its heading as it was. It also needs to turn toward the new target. The steering now uses the real angle from Vector3.Angle, taking its sign from AngleDir, instead of AngleDir's raw output. The start point probably depends on Random, so I seed it with Random.InitState(1) to make the test repeatable. I also assert that the angle between the car's forward vector and the next waypoint is 0 within 1 degree, before the existing distance and power checks.